The sales order rows we build for SAP by PO number carry only dealer, part, plant, quantity, pricing and scheme data. SAP also needs, for each line, the dealer's state code, the part's sales unit, its OEM name and code, its vehicle type name and code, and its product category and subcategory names and codes. Today those fields reach SAP empty, so orders go out missing classification and regional data. Please fill them in from the existing master data. A part or dealer that lacks some of that data must still produce its order line.

The query that builds SAPSalesOrderMaster rows for a PO number inner-joins the order, detail, dealer, part and plant tables, left-joins the scheme header, and filters on PO_NUMBER with CUSTOMERTYPE_ID equal to 0. It projects order number, dealer code and name, part number, plant code, MRP, quantity, price, scheme code and percentage, and the computed value and scheme amount. Nothing from the part's unit, OEM, vehicle type or category tables is read, and nothing about the dealer's state. So the matching properties on SAPSalesOrderMaster are never set, and that is the whole gap.

I want the rest of the row unchanged, so every new lookup has to be a left join. I'll use `from … Where(…).DefaultIfEmpty()`, the same form the scheme join already uses. An inner join would quietly drop order lines for any part without a UMO, OEM, vehicle type or family. UmoMaster, OemMaster and VehicleTypeMaster key off columns on the part. Category is a chain: PartMaster goes to PartFamilyMaster through PARTFAMILY_ID, then to SubCategoryMaster, then to ProductCategoryMaster. Each link can be missing, and the next lookup reads a column from an entity that may be null. That relies on the provider translating it to SQL and not evaluating it in memory, which probably holds for EF, but it needs a check. For state I follow the dealer's CITY_ID through CityMaster and DistrictMaster to StateMaster. I'll use a correlated subquery with FirstOrDefault rather than another join, so a city with no district or state yields a null StateCode and never multiplies rows.

The claim query that builds SAPRejectionOrderDetailMaster needs the same lookups, with Region taking the state code and only the code fields plus SalesUnit. I'll mirror the join chain there so the two paths stay consistent. The sales order test setup also needs a part family and a dealer city seeded.

The test should pin down that a fully seeded chain fills the row: state, district and city rows under the dealer's city, and category, subcategory and family rows under the part. Then StateCode reads "MH" and CATEGORYCODE reads "BRK", while dealer code, plant code and Value (380) stay as they were, so the existing join and value computation stay intact. On the claim side, I'll assert that OEM_CODE comes through as "TML" when the part has an OEM.